The flasher window's code-behind is hard to read. The icon image control is misspelled "iamge", event handlers take opaque parameters named i and o, and the wait-time argument of the progress helper is just i. The related SDK downloader pages have similar naming problems. These should read clearly and follow the usual sender/e handler style, with no change in behaviour.

Right now OnLoaded sets the icon through a field named iamge. That name probably comes from an x:Name in the window's XAML, so I have to rename it there too. If I don't, the generated field stays iamge and the code-behind stops compiling. UpdateClicked and OpenLink take (object i, … o), which breaks the WPF convention that every other handler in the project uses. ShowProgress takes int i and passes it to flasher.WaitTime, and the doc comment already calls it the wait time. So I'm renaming it to waitTime and updating the param tag. For the handlers I'm using sender and e, and I'm fixing their XML param tags to match.

The one risk is a name collision. Before renaming, I need to check that the UpdateClicked and OpenLink bodies have no local or lambda parameter already called sender or e. I also need to check that nothing else in ShowProgress still uses i as the argument. XAML binds handlers by method name, not parameter name, so those bindings stay as they are. In the same spirit, the downloader pages get MainWindow_Loaded renamed to Page_Loaded, the dialog result u renamed to result, and StarIntsall renamed to StartInstall, with every subscribe, unsubscribe and call site updated in step. No test targets naming. A clean build, plus a check that the icon still loads and the flash button still prompts, is enough.